The tap-handling code in the thing script, and the scripts around it, are full of misspelled identifiers. Examples are a loop variable "ting", a parameter "clickObjeck", a private method "NearChiledTouchCheck", a local "currnetf", and the openable busy flag "IsBussy". They make the code harder to read and harder to search, and they trip up anyone who types the expected spelling. I want these names spelled correctly throughout, along with the matching ones in the game, focus and room scripts. The game must behave exactly as it does now, and every caller must still compile.

Today the thing script finds its group parts by looping over child ThingScripts with a variable called ting. TouchAction takes a clickObjeck argument, passes it to locks.TouchLock, and forwards it to the parent's TouchAction when the tap falls outside. FindThingInParent walks up through a local named parent_light, which is unclear because nothing about lights is involved. NearTouchCheck relies on a private helper, NearChiledTouchCheck. ThingClick first checks OpenableScript.IsBussy, then keeps the current focusable in currnetf and uses it for the lock-focus check and the fallback NearTouchCheck. None of this is wrong at runtime. The spelling is simply bad enough that searching for "thing", "child" or "current" misses these names.

The fix is a pure rename, with no change to control flow, conditions or log output. In this file I spell the names as intended: thing, clickObject, NearChildTouchCheck and currentFocus. For the parent lookup I choose parentscript, because it says what the variable holds. Most of these names are locals, parameters or a private method, so their scope ends inside this class. I only have to update every use in the same class: the three calls to NearChildTouchCheck in NearTouchCheck, the recursive parent.TouchAction call, and each read of the current focus in ThingClick.

The one name that crosses files is the busy flag on OpenableScript, which is read here and also in GameScript's update loop, where it drives the three-second forced close. I could keep the old spelling as a forwarding alias so that nothing outside breaks. However, every caller belongs to this project, so an alias would only keep the typo alive. I rename it at the definition and update both readers together. I also need to search the rest of the project for any other reference to the old name before calling this done.

The same sweep covers the neighbouring scripts. In GameScript, elpsedTime becomes elapsedTime, the cos array of box colliders becomes colliders, and the KeyLockStandby parameter named ui becomes uiddb to match what RoomScript passes in. In FocusableScript, the private static crntFocusble is corrected, and the leap parameters are renamed to lerp, since they feed Vector3.Lerp and Quaternion.Lerp. In RoomScript, CreateTing becomes CreateThing, including the doc comment on the constructor that refers to it, and the fud flag becomes found.

The risks in a Unity rename are serialized fields and name-based lookups. Renaming a public or serialized field would silently drop inspector values. The names I touch are locals, parameters, private or static members, methods and a static property, none of which Unity serializes, so scene and prefab data should be unaffected. A method looked up by string, for example through SendMessage or Invoke, would break without any compile error. NearChiledTouchCheck and TouchAction are probably called only directly, but I still need to check for string references to them.

Verification is mostly the compiler plus a behaviour check. The project must build with no remaining references to the old names. In play, the same flows must still behave as before: tapping a locked part, tapping a plain thing while a lock is focused, tapping a near child in a focused view, and tapping while an open animation is running. The elapsed-time text and the hint marker offsets should be unchanged, and a room should still build through CreateThing and apply its ambient value.